The utility tests repeat the same loopback network scan word for word in two places. They set the from and to addresses to 127.0.0.1 and 127.0.0.3, click Scan, then wait until the button reads "&Scan" again and "Network scan completed" has been reported. The scan tests and the test for going back after a scan should share one definition of "scan the loopback range and wait for it to finish". That keeps the tests short and in step if the range or the completion signal ever changes.

Right now the test that checks the scan results and BackAfterAScanBringsPingAndTraceBack each write the same four steps inline. Each sets FromIP and ToIP on the Switch form, calls BTscan.PerformClick, and asserts through Ui.Until that BTscan.Text is back to "&Scan" and that ui.Messages contains "Network scan completed". If the completion condition ever needs tightening, or the range moves, both copies have to be edited identically, and it is easy to miss one.

I'll pull those steps into a private shared helper in the test class that takes the Ui and the form, and call it from both tests. The assertion stays inside the helper, so a scan that never finishes still fails the calling test at that point. A helper that only returned the wait's result would push the assert back into every caller, and then the duplication would just be smaller. The first test still clicks Scan with an empty from-address before the helper runs, to check the "Insert from IP address" message. That step stays inline because it is a separate validation case, not part of a successful scan.

Behaviour must not change. The first test should still see exactly the rows 127.0.0.1 through 127.0.0.3, each ending in " ms", and pnltrace should still be hidden after the scan in the second. The helper needs the ui instance to read Messages, while Until is called on the Ui class. No new tests are needed; the existing ones passing unchanged is the check.